When I copy data from one fiscal year to another in the data transfer form and tick both the chart of accounts and the banks, the banks in the new year do not end up linked to the new year's copies of their kol and moeen accounts. In the list of kinds to copy, banks appear before the chart of accounts, and kinds are copied in list order. I want a bank copied to the new year to point at that year's copy of its account, whatever the labels are, because otherwise the new year's bank records are wired to the wrong accounts.

The form builds a table of the kinds that can be copied and wraps it in a DataView sorted by fname. The existing comment says that the grid3 order, and so the order in which kinds are copied, follows that sort and not the order in which rows are added. The bank row's label sorts ahead of the hesabdaricodes row's label, so bank1 rows are copied before kol and moeen exist in the target year. The bank's kol and moeen links are mapped through the keys the chart copy produces, and those keys do not exist yet when the banks are copied. Default codes and persons probably depend on the chart in the same way.

I could reorder the rows as they are added, but the comment already says that has no effect. I could also hard-code a copy order in the transfer button handler, but then what grid3 shows would no longer match what actually happens. The smallest change that keeps the grid as the single source of order is to sort on a key ahead of fname. I'll add a boolean expression column "first" that is true when ename = 'hesabdaricodes', and sort by "first desc, fname". The chart then always comes first, and every other kind keeps its alphabetical position. I'll extend the comment to say why the chart comes first.

One visible side effect is that the chart row now sits at the top of grid3 rather than in its alphabetical place. That is acceptable, and it also shows the user the copy order. The expression gives false for every other row, so the remaining rows keep their relative order by fname.

The test should build a source year with a kol, a moeen under it, and a bank1 row pointing at both, plus a target companyFp with code 82001. It then selects the source and target, ticks only hesabdaricodes and bank1, and presses buttonX1. It should assert that no message boxes appear. It should then check that the bank copied into 82001 joins to a kol and a moeen that belong to 82001 and carry the same codes, 82002 and 82003. That pins down that the links are remapped to the new year's keys, not left pointing at the old year's keys or broken.